Weight reads from this balance driver fail or come back wrong when the scale's reply reaches the serial port in more than one piece. A full reply split across several receive events should still give the correct weight, because split replies happen often on serial lines.

Right now `_portCom_DataReceived` calls `ReadExisting()` and parses only what arrived in that event. A frame that comes in two chunks is never seen whole. The first chunk fails to parse, and the rest is later parsed on its own. I will keep a per-request string, `recvbuf`, and append each `ReadExisting()` result to it. The handler then parses the whole buffer. The request method resets it together with `isgetdate` and `isbusy`, so leftovers from an earlier request cannot mix into a new one. I am making `isgetdate` `volatile`. The serial event thread sets it, and the waiting method polls it, so the poll needs to see the write. The related ACS-Aa-5a drivers get the same treatment.

One edge case needs care. The existing comment notes that when LF CR is missing, `IndexOf` returns -1 and parsing starts at index 1, with the catch handling a substring that runs past the end. With a growing buffer, a partial frame hits exactly that path. I still need to check that this catch, or any `isbusy` handling here, does not end listening before the rest of the frame arrives. A test should feed one reply split across two receive events and expect the correct weight. It should also check that a second request does not pick up bytes left in the buffer from the first.